The CAD file service is full of casts that do nothing, such as casting a value to a type it already has. They clutter the import code and likely draw compiler or analyzer warnings. Remove them throughout the service without changing how files are read or converted.

When layouts are imported, the code decides whether paper-space geometry needs converting from inches by casting `native` to `ACadO.PlotSettings` and reading `PaperUnits`. The static type of `native` probably already exposes `PaperUnits`, so the cast adds nothing except a runtime check that can never fail. It is the same pattern elsewhere in the service: `(ulong)block.Handle` where the handle is probably already a `ulong`, and `(TableEntry)element.LineType` where the line type already carries `Name`. I'm dropping the casts rather than suppressing the warnings because the compiler can then confirm that the types really line up. If one of them stopped matching, the build would break instead of a cast throwing at import time.

This must not change behaviour. Inch paper units still give a `paperToMm` of 25.4, and anything else still gives 1. Entities are still scaled only when that factor isn't 1. The `ByLayer` and missing line type handling in `Name` stays as it is, and block handles are still the keys for `reachable` and `_fastParts56`. The existing import tests should still pass, especially an inch-based layout whose paper-space entities and viewport centres and sizes come out in millimetres.